The scanner test that checks ScanCompleted fires within the timeout depends on whichever network interface the machine lists first. On some machines that is a real adapter, so the test sends real probes and behaves differently per host. It should be deterministic everywhere.

Right now the test takes GetAllNetworkInterfaces()[0] and passes it to BeginScan with a 300 timeout, then waits up to 5000 ms for ScanCompleted. The order of interfaces is whatever the OS reports. On one machine index 0 may be loopback. On another it may be a live Ethernet or Wi-Fi adapter, where the scan actually probes the local network. What the test checks then depends on the host: how long the scan takes and what traffic it produces. I want the interface choice to be explicit. Selecting the interface whose NetworkInterfaceType is Loopback fits the test's intent. On loopback the scan has no address to probe from, so nothing is sent, and the test isolates "completion is signalled" from any network behaviour. I'll state that in a short comment.

Using First needs System.Linq in this test file, so I have to check the usings. A host with no loopback interface would make First throw instead of quietly picking a wrong adapter. I accept that, since a clear failure is better than a misleading pass. The ci => { } callback stays a no-op. The assertion remains that ScanCompleted is raised within 5000 ms, even when the scan has nothing to probe. Nothing else in the scanner needs to change for this.